The static flag on GameManager that tells the main menu to open straight onto level selection after a race is called `etc`. That name says nothing about its purpose, so readers of GameManager, MainMenu and the tests have to hunt for its meaning. Give it a name that states what it does, with no change in behavior.

Today `GameManager.etc` is a public static bool. Start resets it to false, and the comment there explains why: the flag is static and survives scene loads. load1 loads the previous scene index and then sets it to true. MainMenu checks `GameManager.etc==true` and activates levelselectionpanel. The logic is sound; the only trouble is the name, which forces readers to rely on the comments. I'm renaming it to `openLevelSelection` rather than adding a property or wrapper, because a plain rename keeps the static-field semantics exactly as they are. It is the smallest change that fixes readability.

Because the field is public and static, every reference has to move together. That covers the reset in Start, the set in load1, the check in MainMenu and the reset in the GameTests Menu helper. Other references may exist elsewhere in the project, so I'll search for `GameManager.etc` and compile to confirm none remain. Tests need no new assertions. The existing ones should still show that continuing from a race opens level selection and that a fresh start does not.